The ladder editor misdraws diagrams once parallels nest or hold outputs. A coil, set coil, reset coil or reset placed beside another element with the "Em paralelo" buttons never appears in the grid. When a parallel sits inside a series branch, the extra grid rows it opens are not tied back to their rung, so clicking them edits the wrong rung or fails. Widths and rows of nested branches also come out wrong, so later elements land in the wrong cells. I want every such structure drawn in place and every grid cell to edit the element it shows.

Right now `caminhaParalelo` walks a parallel's branches and draws each one. Its chain of class checks covers contacts, connectors and what its padding step calls common elements. A branch whose element is an NA coil, a set coil or a reset coil matches none of the drawing branches, and is probably skipped. That is why an output put in parallel by the coil buttons is stored in the model but never shows up. I'll add drawing branches for the three coil classes and for `ELEM_RES`. Each writes the cell through `EscreveNome`, records a one-by-one size in `tamanho_serie_e_paralelo` and moves down a row, the same as the existing single-element cases. The coils also go to `CLP.Adiciona`, as outputs. I'll add the coil classes to the padding condition as well, so a branch holding only a coil gets line images out to the closing connector.

The row mapping is the second cause. `caminhaSerie` adds `E.Paralelo.Count - 1` grid rows before it calls `caminhaParalelo` for a nested parallel, but it never extends `relacaoLinha`. The handlers turn a grid row into a rung index through that list, so those rows point past the end or at a later rung. For each row added there I'll append `indicelinha`. The rows then belong to the rung being drawn, which is what the edit handlers need.

Width is the third cause. `caminhaSerie` returns `tamanho_do_serie`, the largest column count any nested parallel reported. `caminhaParalelo` treats that value as the width to add to the branch's starting column. When a series branch holds several elements, or a parallel in the middle, the largest nested width is not how far the branch reached. I'll return `coluna - _coluna`, the columns the series actually used, and fix the doc comment to match. The tallest parallel and the next free row stay in the other slots.

The two search helpers restore their cursor with arithmetic. The series one backs `y` off by `largura_da_linha`, less one unless it is zero. The parallel one bumps `profundidade_da_linha` on each miss and then subtracts it from `x`. That counter is also the depth result the caller reads, so a nested search that already set it breaks the restore. I'll save the start coordinate and restore it outright, `y0` in one and `x0` in the other. In the parallel search the depth becomes the larger of its current value and the rows walked, `x - x0`, so a rung is as tall as its tallest parallel. The move past the closing connector column stays as it is. One edge case is a search that finds nothing. `y` must still end on the branch's first column, because the next branch starts there.

Other files change too. The coil buttons have to make the last-column cell current rather than just selected, because the column passed to `AdicionaElemento` is read from `CurrentCell`. The parallel handlers need the Serie index of the last element when the cursor is on the output column, which can differ from the grid column. Both probably need a look in every coil and parallel handler.

Tests should drive the form as a user does. One builds a series branch holding a nested parallel, adds an element inside the branch and then a reset coil beside it. It should check that no warning comes up and that the model has the expected shape. Another generates the sample circuit, selects the second branch of a parallel in a lower rung, inserts a contact, and asserts it lands in that branch's Serie and not in another rung.